The MPP physical-layer preamble test crashes when the captured packets hold no MPP-type responses (MPP_ACK, MPPPing, MPPACKNoParity, MPPACKTimingAchr, MPPPingInvalid). In that case the incorrect-preamble check and the Npass count check both fail with an exception. This case is realistic: a receiver that never answers should produce a reported FAIL, not an aborted test run. The test should finish and record both results. The Npass check should still show its count and limit description. Time-window mapping should be left out when there are no response packets to take it from.

Right now lstTest is built with FindAll over lstMppTestpackets, keeping only Response-category packets of the five MPP types. A comment says the list must not be empty, because First() and Last() are called on it. That assumption does not hold. If the device sends nothing, or sends only other message types, lstTest is empty. In the else branch for test5 (the incorrect preamble count case), the call to UpdateTestResultswithMapping uses lstTest.First(), which throws on an empty list. test7 does the same thing unconditionally after setting its PASS/FAIL from lstTest.Count >= expectedPassCount. An empty list is exactly the case where test7 should quietly report FAIL, but it crashes instead.

The simplest fix is to guard each mapping call with lstTest.Count > 0 and leave the result logic alone. I don't want to use FirstOrDefault, because that would just move the null dereference onto GlobalPktIndex. I also don't want to invent placeholder indices or times, since they would map the result to a packet window that doesn't exist. There is one catch for test7: the Npass description is currently passed to the mapping call as its extra string argument. If I only guard that call, an empty list would lose the description. So I set it first with test7.UpdateTestDesc using the same text, then call the mapping overload without the string. I need to check that the overload without the description doesn't overwrite or clear the description set before it. test5 already sets its description before mapping, so it only needs the guard. I will also update the comment to say the list may be empty.

A test should feed a capture with no MPP-type responses. It should confirm that no exception is thrown, that test5 and test7 are both added to testobj, that test7 is FAIL (assuming expectedPassCount is at least 1) with the "Npass count is 0" description, and that no mapping is recorded. A second case with responses present should show the mapping behaves as before.